When a user starts the Bluetooth hearing aid search while the phone's Bluetooth is switched off, the discovered devices page searches anyway and can never find anything. The user is not prompted to turn Bluetooth on. What is wanted: starting the search with Bluetooth off should ask the user to switch it on, and once they do, the search should go on and find the hearing aids as usual.

Today the scan in DiscoveredDevicesPageViewModel sets IsScanning, then calls _pairingFacade.DiscoverAsync with the timed scan's token, and catches OperationCanceledException. Nothing checks the phone's Bluetooth state first. With the adapter off, discovery runs against a dead radio, finds nothing, and the timeout probably ends on the not-paired page. The user never learns that Bluetooth was the problem. I want the view model to ask the user to enable Bluetooth before discovery starts. The project already has an IBluetoothAdapterService in DRALADEX.Core.Services.BluetoothLE with a RequestTheUserToEnableBluetooth method, so I inject it through the constructor rather than going to the platform directly. That way the platform logic stays in the service. I await it inside the existing try with timedScan.Token. The request then shares the scan's timeout and cancellation, and it falls into the same OperationCanceledException handling if it is cancelled. When Bluetooth is already on, the request should probably return at once.

Adding a constructor parameter means the DI registration and any test constructions of this view model need a look. An end-to-end screen test should turn the phone's Bluetooth off, go to the Bluetooth hearing aids search, tap Continue, and wait until DiscoveredDevices has entries. It must turn Bluetooth back on in a finally block so later tests are not affected.